The dashboard view code has accumulated small readability problems. The tuple projections that feed the bar chart cards carry explicit string casts that add noise. Two "No data" branches name their brush as if it were about dates. The month axis label variable is called "parts" although it holds one string. Two locals exist only to be read once. I want this cleaned up so the code reads clearly and is easier to maintain. Charts, labels, counts, layout and drawing must stay exactly the same, and the build must not gain any new warnings.

The view builds several chart rows by projecting sector, size and estimator aggregates into tuples that go to MakeBarCard. Each projection casts the label to string? first: s.Name, r.Bucket and e.Name. The cast adds nothing visible at the call sites. Either those properties are already declared nullable, or the card parameter accepts the tuples the plain properties produce. Before I drop the cast I need to check MakeBarCard's parameter type and the declared types of Name and Bucket. List<T> is invariant, so a string versus string? mismatch in the tuple's first element could raise a nullability warning at the call. The value element is left alone. (decimal)s.Bids and (decimal)r.Bids still convert counts. e.Value and s.Value are passed without a cast, which suggests they are already decimal.

The names are simply misleading. In both the bar painter and the trend painter, the brush used to draw "No data" or "Not enough data" is called noDateBr, which looks like a typo for noDataBr. In the trend chart's X-axis loop, the variable called parts is one string: the month text with its first two characters dropped when it has at least 7 characters, otherwise the whole text. It is not a split result. Renaming it monthLabel says what it is. The substring rule, the every-third-point condition (i % 3 == 0) and the drawing position stay the same.

Two locals exist only to be read once. estCount copies ests.Count before the titlePanel Paint handler is attached, and the handler formats that copy into the count pill. totalH holds ests.Count * 38 + 4 and is used only as the card's Height. Inlining totalH changes nothing, because it is evaluated at the same point during construction. Inlining estCount is the one place where meaning could shift. The lambda would capture ests and read Count on every paint instead of using a snapshot taken at build time. If ests is a local list that nothing mutates after this method builds the panels, the two are the same. I still need to confirm that ests is not reassigned or added to afterwards. If it were, the pill could stop matching the card height, which is fixed once at construction.

I prefer these small local edits to a wider restructuring. The task is readability with no change in behavior. Pulling the projections into a helper or changing MakeBarCard's signature would touch more code and add risk without a clear gain. The cast removals, renames and inlinings each stay in one spot.

Edge cases are few, because nothing executes differently. Empty rows still take the "No data" branch, and fewer than two trend rows still take the "Not enough data" branch. A month string shorter than 7 characters is still drawn as it is. An empty estimator list still gives a card height of 4 and a pill showing 0. The build with nullable analysis on is the main guard. It should produce no new CS86xx warnings where the casts were removed, and the renamed identifiers must have no other references.

A test here would be about rendering, not logic. A reasonable check is to build the dashboard from fixed sample aggregates before and after the edit. The bar card rows should match, with the same labels, values and the "bids", "won" and "% win" captions. The estimator card height and the number drawn in the count pill should match ests.Count.